The chart code reads a pivot table's data header through a member with the opaque name `bl`. Pivot-linked charts should be matched and written with readable names, so the link logic can be followed and maintained without guessing what `bl` holds.

In ChartObject, two places use `PivotTable2.bl`. When the chart is applied, the code walks the `PivotTableManager` tables of the named sheet and takes as the linked table the one whose `bl` string equals the text parsed from the data table reference. It then adds the chart to that table's `Extensions`. When the chart is written out, the code emits "[Book1.xlsx]{sheet}!{bl}". These two uses have to stay in step so a saved link resolves again on load. The name `bl` is unclear, but the way it is used says it is the pivot table's data header text. Elsewhere, pivot lookups are being moved onto `DataHeader`, for example `PivotTables[pt.DataHeader]`.

I rename both uses here to `DataHeader`. The comparison with `string.Equals` and the fixed book prefix stay as they are. The behaviour should not change. Any remaining references to `bl` across the project probably need to be switched too, and that still needs a look. A test should save and reload a chart linked to a pivot table and check that it still links to the same table.